The payroll scenario setup and generation steps in PayrollTests are private, so new test suites for payroll reports and payroll tools cannot start from the same generated fortnight. They would have to copy that setup. I want them reusable so every payroll-related test builds on one known scenario.

PayrollTests has two private static helpers. Scenario(code) seeds the data for a payroll type and returns the type and two employee codes. Generate(type) drives PayrollViewPageViewModel the way PayrollViewPage does: it loads the types, picks the open period and loads the data. The report tests and tools tests I'm adding need exactly this starting point, with employee 1 on 30,000 a month plus a 2,000 income and a 1,000 loan instalment, and employee 2 on 100,000. Copying the setup would let the scenarios drift apart, and their asserted figures depend on matching numbers.

The lightest fix is to change both helpers from private to internal so other test classes in the same assembly can call them. I'm not moving them into a separate fixture class. Behaviour and signatures stay the same, so the existing PayrollTests keep working as they are. Each caller passes its own code prefix (like "RR", "DP", "CB") so the data seeded by different tests doesn't collide.